Remove the hover tooltip from the map view. Today, moving the mouse over the map pops up a tooltip. Over a symbol it shows the symbol with its group and sector names when mouse info is enabled. Otherwise it shows the group's or sector's name when tooltips are enabled. We no longer want this hover behaviour on the map. The right-click popup menus must keep selecting the sector, group and symbol under the cursor exactly as they do now.

CMapView holds a ToolTip and the last text it showed. Its MouseMove handler on moWindow calls CWorld.Find to get the sector, group and symbol under the pointer. It builds text depending on goUserInterface.MouseInfoEnabled or DisplayTooltips, and calls SetToolTip only when the text changes. Dropping the feature means deleting that handler together with moToolTip and msToolTip. Afterwards the view has no MouseMove handling, so nothing tooltip-related should be left behind. Once the handler is gone, Find's only remaining caller is CWorld.HitTest, which passes the Selected* properties ByRef.

Rather than keep a one-caller helper, I'll fold Find's logic into HitTest so that it assigns SelectedSector, SelectedGroup and SelectedSymbol directly. The behaviour must stay identical. The first sector whose bounds contain the point is chosen, and group and symbol are reset to Nothing. With no sector, HitTest returns False. With a sector but no group, it returns True with the group Nothing. If several cylinder bounds contain the point, the last match wins, because the loop does not break.

The MouseInfoEnabled and DisplayTooltips settings probably have other readers, or now have none. That needs a look, but it is outside this view. A test should check HitTest's return value and selections in each case: a point outside any sector, a point in a sector but outside any group, and a point on a cylinder. A quick manual check should confirm that no tooltip appears on hover.